The variant test methods carry prefixes such as E1_, E2_ up to E7_ in their names (E1_ConversionsBetweenVariantTypes, E4_NullEqualityAndMagnitudeRules, and so on). The same kind of tag shows up elsewhere in the suite as comments: "// E16" to "// E20" above the registry tests, "E21:" on the RegGac test, "B1:" on the DOS boot test. These tags mean nothing to anyone reading a test run or the code. Tests should be named only for the behaviour they check, so results read cleanly and names stay stable when features are regrouped.

Every [Fact] and [Theory] in this variant test class begins with a tag: E1_ on the conversion and null/boolean cast tests, E2_ on arithmetic, overflow widening, strings/dates, divide-by-zero and null-strict operations, E3_ on logic and bits, E4_ on comparisons and the null comparison rules, E5_ on variant arrays, E6_ on error values and E7_ on dynamic invocation and exception translation. The rest of each name already says what is being tested, so the prefix only groups the tests by some outside numbering. Test output shows it, and anyone searching for a test has to know it.

The cause is the same labelling habit that left "// E16" through "// E20" comments on the registry tests, an "E21:" on the RegGac test and a "B1:" on the DOS boot test. Those files are getting the same treatment, with the bare tag comments deleted and the descriptive comments kept minus their tags. In this file the tags live in the method names, so I rename each method to its name minus the prefix.

I could move the grouping into xUnit traits, or into nested classes per area, so filtering by area still works. But nothing in the file uses the prefixes for anything except naming. The other files simply drop their tags without swapping in something else. Adding traits would bring in a structure the rest of the suite doesn't use. Plain renames keep the change small and consistent.

I need to check the new names for collisions. Once the prefixes are gone, every name has to stay unique in the class: ConversionsBetweenVariantTypes, NullAndBooleanRules, FailedCastsRaiseCastAndOverflowErrors, Arithmetic, OverflowWidens, StringsDatesEmptyAndObjects, DivideByZero, NullStrictOperations, LogicAndBits, NullIsThreeValued, Comparisons, NullEqualityAndMagnitudeRules, VariantArrays, ArrayErrors, ErrorValuesAndMessages, DynamicInvocationAndUnification and HandleExceptionTranslation. They are all distinct.

HandleExceptionTranslation needs a closer look because it matches the method it calls, V.HandleExceptionTranslation. The call is qualified with V, so it still resolves to the static on V and not to the test method. The test takes (Type, Type) and the target takes different arguments, so there is no overload confusion either. DivideByZero and Comparisons are ordinary identifiers and clash with nothing here. Renaming the test methods leaves the [InlineData] rows unchanged and the parameters alone, so theory data binding is not affected.

Outside the compiler, CI filters, run settings or docs may still refer to the old prefixed names, for example a filter on "E2_". Those still need a search, though probably none exist. No behaviour changes, so no new test is needed. The check is that the suite builds, the same number of tests are discovered, and each one passes exactly as before. That includes the theory cases for the null compare rules and the exception-type translation rows, where InvalidCastException maps to EVariantTypeCastError, DivideByZeroException stays itself, and InvalidOperationException yields no exception.